The projection for the taskbar layout interface, ITaskbarLayout2, is incomplete. Its ABI helper class exposes only the vtable pointer. Managed code holding a native object therefore cannot call GetTaskbarDisplayMode on it, and the interface has no IID for querying or registering. The managed-to-native side is also half-built: the static vtable pointer is never filled in, so a managed implementation handed to native code exposes no usable vtable. I want ITaskbarLayout2 to work in both directions, like the other generated WindowsUdk shell interfaces, so callers can read a monitor's taskbar display mode.

Today ITaskbarLayout2Methods forwards AbiToProjectionVftablePtr to the internal ITaskbarLayout2 interface. That interface declares the field as a static readonly IntPtr, but nothing ever assigns it. A reverse-call handler, Do_Abi_GetTaskbarDisplayMode_0, exists and is marked UnmanagedCallersOnly, yet no vtable slot points at it. So the vtable pointer stays zero, and there is no forward-call path or IID. The sibling interfaces I'm filling in alongside this one (ITaskbarManagerStatics2, ITaskbarModel5, ITaskItemThumbnailVisual) have the same gaps, and I'll fix them all in the same form.

For the native-to-managed direction I'll add a static GetTaskbarDisplayMode(IObjectReference, ulong monitorHandle) to the Methods class. It calls slot 6, the first slot after the six IInspectable entries, with the monitor handle and an out IntPtr, and throws on a failing HRESULT. It also keeps _obj alive across the call. The result is a nullable TaskbarDisplayMode, which crosses the boundary as a boxed IReference. That means MarshalInterface<Nullable<TaskbarDisplayMode>>.FromAbi, with the returned pointer released in a finally block even when the call throws. I'll add the IID property with the same GUID as the interface attribute.

For the other direction, a static constructor allocates vtable memory sized for IInspectable.Vftbl plus one pointer. It copies the base IInspectable vtable in and puts &Do_Abi_GetTaskbarDisplayMode_0 in slot 6. The function-pointer type in the constructor must match the handler's signature (IntPtr, ulong, IntPtr*). Other files the projection needs probably still require wiring, such as the projected class calling these helpers; I need to check them. A test should call GetTaskbarDisplayMode through a real object and check both a null result and a concrete value. It should also confirm that AbiToProjectionVftablePtr is non-zero and that slot 6 dispatches to the managed implementation.